The pay screen offers no whole-order promotions: price and discount plans that apply to the order as a whole are never worked out or shown to the cashier. Add them, so the cashier sees each valid plan and its saving, can choose one and apply it, and plans meant to be offered together appear as a single choice.

Today PromotionOrder is a plain class deriving from PromotionItem. It carries the plan fields plus IsDiscountAmount, but nothing that says whether a plan has been applied, and nothing that groups plans. The new whole-order engine lives in its own file and adds more members to PromotionOrder, such as PlanKind and the discount calculation. So I make the class partial instead of growing the entity file with engine logic. On the entity I add State, a nullable AppPromotionState that is set once the cashier's chosen plan is applied. I also add PromotionPlanGroup, whose getter falls back to PromotionPlan when no group has been set.

Both new properties carry JsonIgnore and Ignore, so they never reach the database or any JSON output. The fallback means a promotion with no group falls into the group named by its own plan, and the pay screen can always group by PromotionPlanGroup without null checks. A test should check that an unset group returns PromotionPlan, that an explicit group wins, and that State starts as null.